The project is moving to a newer SQLitePCL.raw, and this SQLite-backed storage code no longer builds against it. Text results now arrive as raw UTF-8 values rather than strings. Blob reads, writes and binds expect spans instead of an array plus a length. The file needs to build and behave exactly as it does now: the same names come back from lookups, blobs are stored and read back byte for byte, and failed calls still throw an InvalidOperationException with a readable SQLite error message. Without this, the library upgrade cannot land.

Right now the code uses the older SQLitePCL.raw surface. `sqlite3_column_text` and `sqlite3_errstr` are treated as returning `string` directly: the name lookup returns `foundName`, and `CheckResult` passes `errStr` straight into `InvalidOperationException`. `sqlite3_blob_read` and `sqlite3_blob_write` are called with the stream's backing array, an explicit byte count, and `(int)buffer.Position` as the last argument. `sqlite3_bind_blob` gets `serializedBytes` plus `serializedBytes.Length`. In the newer package, text comes back as a UTF-8 value that has to be converted, and the blob and bind calls take spans. None of these call sites compile any more.

For text, the fix is to call `utf8_to_string()` on the result at each site. That gives the same string the caller expects and keeps the return types of the lookup and of `CheckResult` unchanged. It probably also maps a NULL column to null, but I should confirm that against the library. For the blob calls, I will keep the existing buffer handling: `SetLength`, `GetBuffer`, the close, the dispose and the seek. Only the array-plus-count pair becomes `GetBuffer().AsSpan(0, length)`, and the same final argument is passed through. The old calls filled the backing array from index 0 for `length` bytes, so a span starting at 0 with that length keeps the behaviour. Offsetting the span by `Position` would change which bytes move, so I won't do that. The bind already sends the whole array, so passing `serializedBytes` alone gives the full span.

Edge cases are mostly about bounds. `AsSpan(0, length)` throws if the backing array is shorter than `length`. Each read grows the stream with `SetLength(length + buffer.Position)` first, which makes it long enough. The write copies `b` into `GetBuffer()` before slicing, so I need to check that the buffer there holds at least `length` bytes too. The second read, with `writeLength`, follows the same pattern. The step result on the insert is still not checked, and this change leaves that alone. Other callers in the project hit the same API shift: column text, column blob copies, and binds with partial lengths. They need matching conversions, and a partial bind has to slice to `count` rather than pass the whole array.

Tests should write a blob and read it back, checking that the length and every byte match. They should cover a lookup that finds a row, confirming the returned string, and one that finds none, confirming null. Finally, they should force a failing SQLite call and check that the exception message is readable text and not a type name or garbage.